When several envíos are ticked in selection mode and signed together, the medical exam step does not behave as it does for a single envío. An envío that carries a mandatory medical exam should go through the same exam screen, and if the worker waives a mandatory exam, that envío should be cancelled and its documents marked rejected, with the "¡Proceso de firma cancelado!" notice. Today batch signing and single signing can give different results for the same document, and that should not happen.

In the batch-signing view model, the loop over listDocumentosSeleccionados sets each envío as SelectedFirmaDocumento on _actFirmaDocsViewModel and calls CargaDatos(false). Only envíos for which that returns true are added to listDocumentosPermitidos. The single-envío path probably calls CargaDatos in its interactive mode. That would explain why the selection path skips or treats differently the exam decision and its consequences, such as rejecting an envío whose mandatory exam is waived. Passing true brings the batch path into line with the single one. I would rather do that than copy the exam handling into the loop, because the shared view model already owns the exam screen, the waiver outcome and the rejection. I still need to check what else the flag controls inside CargaDatos so that nothing unrelated changes for batch signing.

Edge cases: tapping Firmar with nothing selected must still give "¡Selecciona al menos un documento!". An envío that ends up rejected must stay out of listDocumentosPermitidos, so the batch carries on without it. The voluntary-exam case matters too: the screen now has to load its data before "Guardar selección" can be tapped, so the existing test that expects "¡Debe seleccionar una opción!" should wait for "El reconocimiento médico es voluntario para tu puesto." before tapping.

I'll extend the empty-selection test. It marks ENV-2 as RecObligatorio and turns selection on. It ticks the Zaragoza contract item, signs it and taps "RENUNCIO al reconocimiento médico" and then "Guardar selección". It then expects the cancellation notice and checks that every document of ENV-2 in the store is "Rechazado".